Every property setter in the `AppSettings` class wraps the incoming value in an explicit `(string)` cast before storing it in the settings indexer. The indexer takes an object, so the cast adds nothing when the property is a string. It also ties each setter to a string type. If any of these settings, such as the flags or sizes, is or becomes a non-string type, the setter either fails to build or has to be edited by hand. The setters should store the value they receive directly, with no change in behaviour for existing settings.

Each setter in `AppSettings` has the same shape: `this["Name"] = (string)(value);`. There are fifteen of them, from `AppTitle` through `MinimizeText`. The indexer on `ApplicationSettingsBase` is typed as object, so whatever the setter assigns gets boxed or referenced as an object anyway. When the property's declared type is string, the cast is a no-op: it converts a string to a string. It is also noise that analyzers and IDEs usually flag as redundant. The getters sit in unchanged code, and I still want to confirm what type each one returns.

The real cost is coupling. Names like `Resizable`, `Debugger`, `FullScreen`, `Width` and `Height` read as if they might be booleans or numbers. The explicit string cast means the setter only compiles while the property stays a string. If someone changes a property's type, they also have to remember to edit the setter, and the compiler error will point at the cast rather than at the real design decision. Assigning `value` directly makes the setters type-agnostic. Whatever the property declares is what gets stored, which matches how the getters presumably cast back out of the indexer.

I could leave the casts in and fix them one by one as types change. That keeps the inconsistency, though, and the pattern is uniform enough that removing it everywhere at once is clearer. I'm not touching the getters. They need their cast because the indexer returns object, so that asymmetry is correct. The `ShowMinimizeTooltip` setter has odd trailing whitespace after its opening brace and its assignment. I'll keep my edit confined to the assignment itself and not reformat it.

For edge cases, null is the main one. Casting a null string to string yields null, and assigning null directly stores null too, so nothing changes there. No runtime conversion happens in either form, because the cast only ever applied to a value already of the setter's type. Stored values, saved config, and anything reading the settings should behave identically. Nothing else in the project should need to change, though I'd probably still check that no other code relies on these setters for some effect of the cast.

A test should pin down the round trip for each property. Setting a value through the property and reading it back should return the same value, including null for the string properties. After `Save`/`Reload`, if the test harness allows it, the persisted values should match what was assigned. Mostly, though, the guarantee here comes from the build succeeding with no behaviour difference.